The wait between taxi customer offers uses a hard-coded exponential rate instead of the configured mean wait time, so changing the mean has no effect and the comment restates the number by hand. Offer timing should follow the configured mean, within the existing bounds.

Right now GetWaitTime passes a literal rate of 0.2 to MathUtils.ExponentialDistribution, bounded by MinWaitTimeForCustomer and MaxWaitTimeForCustomer. The 0.2 only matches a 5-second mean because someone worked it out by hand. Nothing ties it to MeanWaitTimeForCustomer, which the class probably keeps next to the min and max. If the mean is tuned, the distribution silently keeps the old rate. The fix is to derive the rate as 1 / MeanWaitTimeForCustomer. I'll also drop "rate 0.2" from the doc comment so it can't go stale again. I'm keeping ExponentialDistribution's rate-based signature rather than adding a mean-based overload, because this is the only call site.

I need to check that MeanWaitTimeForCustomer is a float. If it's an int, 1 / int is integer division and gives zero. A zero mean would also be meaningless. While I'm in the file, the `road = null` in the road-lookup method is redundant because road is already null on that branch, so I'll remove it. A test should sample many wait times and check that every value stays within the min/max bounds. It should also check that the sample mean moves when MeanWaitTimeForCustomer changes.